Calling RefreshWeapons with a new weapon throws whenever more than one known weapon is non-null, because the same key gets added to equippedWeapons more than once. A refresh should never crash. It should leave the new weapon stored under its type.

RefreshWeapons loops over the known weapons. For each non-null one, when _newWeapon is non-null, it calls equippedWeapons.Add with _newWeapon.TypeOfWeapon as the key, so every pass adds the same key. Dictionary.Add throws on a duplicate key, so this path only works when at most one known weapon is non-null. The doc comment even admits this. The fix is to assign through the indexer instead. The first pass inserts the entry, and later passes overwrite it with the same value, so there is no exception. The outcome is the new weapon stored alone under its type. I update the comment to say that instead of describing the crash.

I could skip the Add when ContainsKey is already true, but the indexer does the same job in one step and reads more clearly. I am not touching the else branch, which handles a null _newWeapon. Whether that branch can also hit duplicate keys probably still needs a look. A test should call RefreshWeapons with two or more non-null known weapons and a new weapon. It should check that nothing throws and that equippedWeapons maps the new weapon's type to that weapon.